After editing a product (ware) and saving, the grid row is refreshed from the text boxes, not from what was actually saved. For the numeric fields, the shelf life, piece count, middle-pack count and minimum count, the row then shows whatever was typed, such as a blank or non-numeric entry. The database meanwhile holds the converted number, for example the default of 1 for a blank minimum count. The grid row should show exactly the values that were written, with the same types, so it matches the stored record without a reload.

In the edit branch of the save handler, a `TB_Wares` is built inline inside the `Updateable(...)` call. Some fields on it are converted from the form's text. `MinCnt`, for instance, is `(int)Utils.Comm.TryStrToIntDef(mincnt.Text, 1)`, so a blank or unparseable entry is saved as 1. `Indate`, `Piece` and `MidPiece` are probably converted the same way in the part of the initializer I am not changing. After a successful update, the code copies `indate.Text`, `piece.Text`, `Mid_Piece.Text` and `mincnt.Text` straight into `_dgv.CurrentRow`. The grid then shows the raw input rather than the saved number. Where the grid's column is numeric, a string may not even fit the column's type.

The simplest fix that cannot drift is to stop building the entity inline. I will hold it in a local, `tbWares`, pass that to `Updateable`, and write `tbWares.Indate`, `tbWares.Piece`, `tbWares.MidPiece` and `tbWares.MinCnt` into those four cells. I could repeat the `TryStrToIntDef` calls in the grid update instead, but that copies the defaults in two places, and they would fall out of step the next time one of them changes. Reading back from the object that was written guarantees the row matches the database.

The other cells, such as dosage, filingno and holder, are strings saved as typed, so they keep reading from the text boxes. Check-box cells already write 0 or 1. I leave the update's column list alone. The comment there warns that only listed columns are written, and this change adds no field, so nothing new needs listing. The conversions themselves stay exactly as they are. Only their results are reused.

A test should open a ware for edit, clear the minimum count, type something non-numeric into the piece count, and save. It should then assert that the database holds the converted values (1 for the minimum count) and that the grid cells `mincnt`, `piece`, `indate` and `midpiece` hold those same numbers, not the typed text. It should also check that the "修改成功" message appears.